The Modbus state-event code filters the `modbus_state_event` table in several places: clearing rows with no event code, finding duplicate rows, finding offsets, building the per-device list, filling the state table and adding a new register. In each place the filter expression sits in a local with an opaque name, `dsfs`, and in one method a second one called `dsfs2`. Readers cannot tell what these hold without reading the `String.Format` call. Please give these locals clear names so the code is easier to follow. Behaviour must stay exactly the same.

Each of these methods does the same thing. It builds a DataTable filter expression with `String.Format` over `modbus_device_address`, `adapter_address` and `port`, sometimes adding a further condition. It passes that string to `DeviceData.modbus_state_event.Select(..., "address ASC")` and casts the result to `CfgDataSet.modbus_state_eventRow[]`. The extra condition is `event_type` matched against the `NO_NOTICES` text in the clearing method, and `Number` in `AddNewRecordInStateModbus`. The string always lives in a local named `dsfs`. `FillStateEventTable` also builds a second expression, `dsfs2`, for the companion port (`port33`) whose rows count toward `MaxStateAdressStringOther`. The meaning of `dsfs` is unclear, and every reader has to work out from the format call that it is simply a row filter.

The fix is to name the variables for what they are. The main expression becomes `filter` everywhere. In `FillStateEventTable` the second one becomes `portFilter`, because it differs from the first by selecting on adapter and the other port instead of on the device. That keeps the two visibly apart in the one method where both exist. The same kind of cleanup is being done in neighbouring files for other cryptic locals, such as `graurow`, `uteh`, `stasb`, `chetothochuvstd` and `afinor`. This file should follow the same pattern of naming by role.

The repeated `String.Format` calls suggest another route: pull the device/adapter/port filter into one helper and call it everywhere. I am not doing that here. The strings are not identical. Some have trailing spaces, one adds `event_type` and one adds `Number`. Folding them together would change the exact filter text and make review harder than it needs to be. A pure rename keeps every format string, every argument and every `Select` call byte-for-byte the same, apart from the identifier. A reviewer can confirm that by eye.

The edge cases are name collisions. `filter` is not a C# keyword, so it is valid as a local. I still need to check two things: that no method here already has another local or parameter called `filter` or `portFilter`, and that the class has no field with either name that a local would silently shadow. If a field existed, the locals would simply hide it inside these methods. That is harmless for behaviour but confusing, and I would pick another name. In `FillStateEventTable` both new names are declared in the same scope, before the `try`, and they are distinct, so there is no conflict between them. Each use inside the `try` has to move to the matching new name: `portFilter` for `newClr2` and `filter` for `newClr`. Swapping them would change which rows feed `MaxStateAdressStringOther`.

Nothing else has to change for this file. The locals are private to their methods, so no caller, designer file or other class refers to them. The log messages, including the Russian `ClearEmptyRow` entry, and the comments around these methods stay as they are. None of them mentions `dsfs` by name, so there is nothing to update there.

Since this is meant to be behaviour-neutral, a test should pin down that the selections are unchanged. For a given `CfgDataSet` with rows across several devices, adapters and ports, the clearing method should remove exactly this device's rows on its adapter and port whose event type is the no-notice text. `FindGrowOffset` and the duplicate search should return the same results as before. `FillStateEventTable` should set `MaxStateAdressStringOther` to the row count for the other slave port. `AddNewRecordInStateModbus` should still detect an existing row with the same `Number`. Beyond that, a clean build is the main check that every use was renamed consistently.